Game-tuning numbers and player-facing tip texts are written inline across the game code. Speed modes, operation and game modes, the ad reward, the money cap, resident icon limits, the acid-test staffing ratio and the community panel's warning messages all appear as bare literals. Some of them are repeated in several places. Changing a value or rewording a message means hunting down every copy, and the copies can drift apart. I want these values and texts defined once and referenced by meaning. The game must behave exactly as it does now. While in the community panel, also clear up code that is redundant or misleadingly named.

The community info panel sets its tip labels from hard-coded Chinese strings. These cover the policy already being issued, too few medical staff, less than one day of goods left, nobody in home quarantine, and every shelter hospital being full. Elsewhere the same pattern shows up with numbers. GameManager and GameUI compare speed against 1 and 2 and cycle the speed button through 0, 1 and 2. OperationMode is checked or set with 1 and 2, and GameMode with 0. The ad reward of 1000 appears three times in GameUI, next to a 999999999 money cap. Resident icons use 500, 300 and 100. The spread factor is 4f, the acid-test staffing divisor is 1000f in both GetMcNumForAcidTest overloads, and the role check is roleId == 1 on day 91. The debug PlayerPrefs key and the confirm keys are plain strings too. None of this is wrong today. The cost is that meaning lives only in the reader's head, and duplicated literals can silently diverge.

I'll move these into the shared Constant class as named entries, such as speed, mode and role ids, limits, ratios, keys and tip texts. Every call site will then reference them. Each constant must hold exactly the value of the literal it replaces, or the behaviour changes. That matters most for the speed values, because the cycling logic in HandleSpeedButton and the switch in the speed-icon code both depend on them. Using const fields, not an enum, keeps the existing int-typed DataBinder properties untouched and lets the constants still serve as case labels.

In the panel there are a few small clean-ups that are not constant extraction. `communityData.morale.ToString() ?? ""` is dead code. morale is probably a value type, and ToString will not return null there, so the coalesce only suggests a null case that cannot occur. The three DialogPanel.Confirm calls wrap a fixed string in string.Format with no arguments. That does nothing, and it would throw if a brace were ever added to the text, so passing the literal directly is strictly better. I'll keep those dialog prompts inline for now, since each is used once. The handler that advances to id + 1, wrapping back to 1 past communityDatas.Count, stores its target in a variable called prevCommunity. It is clearly the next community, so I'll rename it to avoid confusion with the actual previous handler.

There are some edge cases. The wrap in the next handler uses `id > communityDatas.Count`, and I'm not touching that logic, only the name. The icon clamping keeps its structure: an upper bound recomputes iconPerResident with CeilToInt, a lower bound uses FloorToInt with a floor of 1. Only the bounds become named. The ad reward text still formats the reward with N0, so the shown number must stay identical. The remaining files that use these literals probably need the same treatment, and I'll need to check them so no stray copy remains.

Tests should confirm the output does not change. Each panel tip should show the same text under the same condition. The speed button should still cycle next-day, five-day, ten-day, then back. Fast-forward should add 5 or 10 days with the right confirm key. The ad reward should add the same amount and respect the cap. The acid-test staff count should match the old per-1000 calculation for both overloads. The next-community navigation should still wrap from the last community to the first.